The test clip helper always renders 160x120 video. A test that needs a 320x240 clip to check that the output takes the size of the clip on air has to shell out to ffmpeg by hand. The helper should let a caller ask for a different frame size, so every test builds its clips the same way.

Right now Clip builds the ffmpeg argument list with a fixed testsrc source whose size is hard-coded to 160x120 at rate 25. The argument list goes through ProcessStartInfo.ArgumentList, and stderr is redirected. The player test needs a second clip, b, at 320x240. So it calls Process.Start directly with its own copy of the arguments. That duplicates the helper and skips whatever error handling Clip does. I'll add an optional size string after tone, defaulting to "160x120", and splice it into the testsrc expression. Existing callers keep the same output without changes.

A plain string in ffmpeg's WxH form is simpler than separate width and height ints, and it matches how testsrc takes it. The player test then passes size: "320x240" by name, since timecode and tone stay at their defaults. That test should still show the output switching to 320x240 when b comes on air.